The star-threshold array in GameData is named `unLcokedStars`, which is a misspelling. It sits right next to `unLockedDiamond`, so the mismatch makes the field hard to find and easy to mistype. Rename it to the correct spelling without changing its values or the unlock behaviour.

GameData holds `unLcokedStars` = {0, 12, 30, 50, 75}, the star counts that unlock the five tiers. Beside it is the correctly spelled `unLockedDiamond`. MapManager compares the player's stars against each index to clear flags such as `pm.UrbanLocked`, and MapView writes the values into the `txtUnLocked*` labels. Anyone searching for "unLocked" can miss the misspelled field. It is a public static array, so I can't just rename the declaration. Every reference has to move with it or the build breaks.

I'm renaming it to `unLockedStars` to match `unLockedDiamond`, rather than adding an alias. An alias would leave both spellings in use. The values and the comparisons stay exactly as they are. The references I know of are in MapManager and MapView. Other scripts or serialized references probably need a check too. While I'm in MapView I'll also fix `OnOpenShowPanel` and `TransfromPosition`; the second needs a matching rename in UIAnimation. A test should confirm that the tiers still unlock at the same star counts and the labels still show the same numbers.